When an ARB face code names too few distinct vertices, the error message reports the wrong parameter. It currently shows the value one slot before the face's code, which for the first face is vertex 8's z coordinate. The message should name the offending face code itself, so users can find the bad input.

The ARB constructor checks each face code. When a face has two or fewer vertices, it throws, in English when the En_Switch BooleanSwitch is enabled and in Japanese otherwise. Both messages format Convert.ToInt32(Data[i + 23]), and the existing comment admits this is one slot before the face's code. So for the first face the message reports vertex 8's z, not the code. The fix is to read Data[i + 24] in both branches and update the comment. I'm fixing the index, not reworking the message, because the wording is already fine. Both language branches have to change together, or one of them stays wrong.

The existing test passes a first face code of 12 and only asserts "(No=9)", so the bad index went unnoticed. I'll add a check that the message contains "パラメータ12で". In that test vertex 8's z is 2, so this pins the correct slot. It assumes the test runs with the switch off, which probably holds, since the Japanese text is what the test expects.